The rights-mode enumeration has been cut down to a smaller set of modes, so this properties view still checks a mode that no longer exists and the project will not build. In the restricted user mode, the inputs and outputs grids must stay read-only and fixed in size.

Right now the constructor registers the "Name" and "Decorator" properties. It then sets both `inputsDataGridView.ReadOnly` and `outputsDataGridView.ReadOnly` from `Commons.AppFormMode.Equals(FormRightsMode.Use)`. When that is true, it also turns off adding and deleting rows on both grids. The `FormRightsMode` values are being consolidated across the editor. Views that used to check ReadOnly, View, OnlyPOU, YD_User_Viewer, SlaveReadOnly or Runtime now all check `FormRightsMode.User`. The `Use` member goes away with that, so this comparison has to follow the rest. I keep the `Equals` call and the chained assignments as they are. All that matters is which mode counts as restricted.

One edge case: the Allow* flags are only ever set to false, never back to true. So in other modes the grids keep whatever their designer defaults are. A test should set `AppFormMode` to `User` and check that both grids are read-only and that adding and deleting rows is off. In a non-restricted mode such as Expert, both grids should be editable.